A test in the RAMV test suite checks only the ToolBarItems enum: that the Cloud entry stays distinct from ExportSelection, and that ExportSelection through ManageBoschSecurityManager keep the values 13 to 17. It adds nothing beyond the enum itself and should be dropped to keep the suite focused.

The test EachToolbarItemHasAValueOfItsOwn builds a Hashtable keyed by ToolBarItems.ExportSelection and ToolBarItems.Cloud. It checks that the ExportSelection key still maps to true, which only holds if Cloud is a distinct value. It also asserts that ExportSelection, RAPBuilder, AccountAssistant, SaveTemplate and ManageBoschSecurityManager cast to 13 through 17. This exercises no production logic, only how the enum is numbered. Any deliberate renumbering would break it even when toolbar behaviour is unchanged. The neighbouring tests, such as the one asserting "Bakery" is shown and opened at index 1, test real behaviour.

Rather than rewriting the test to check something behavioural, I'm deleting it outright. The other tests in the class are untouched. Deleting it may leave the Hashtable or Linq usings unused, which I still need to check. No new test is needed.